The finance import class is hard to read because of confusing local and parameter names. One parameter of ValidateColumns looks exactly like the _importColConstraints field. Other names are single letters or capitalised like types, such as TmpFileName, DstRow, x/y and p. There is also a needless temporary variable and a redundant cast. I want these cleaned up so the code reads clearly and the field is no longer shadowed. Behaviour must stay exactly the same: same tracking, log and error texts, same conversions, same results. This is a readability cleanup only.

Execute reads the import file name from _fibuEnv.Parameter.ImportFileName into a local called TmpFileName. It uses that local for the track entry, for ReadTextFile, in the CSV-load exception message and in the final info log. Nothing about it is temporary, since it is simply the import file name, so the name misleads. I rename it importFileName everywhere it appears. The format strings keep their placeholders in the same order, so "Fehler beim CSV-Laden bei Zeile {1} in Datei {0}" still gets the file name as argument 0 and the line number as argument 1.

The same loop stores ImportLine's result in impNo and then adds it to destRows. Adding the call result straight to destRows is equivalent. The call still sits inside the try, so the HumanException rethrow and the wrapping into a technical exception are untouched.

ValidateColumns has the worst name. Its parameter is called _importColConstraints, which carries the underscore field style and shadows what is probably a class field of the same name. The same method also reads the field _importColNames, so a reader can easily think both come from instance state, even though the summary says this variant validates a list "not yet bound to maintable". I rename the parameter colConstraints and update the loop bound and the indexing. The loop still walks colConstraints.Length, and it still indexes _importColNames and colVals by the same i, so any mismatch in length behaves as before. I have to be careful that every use inside the method now refers to the parameter and not the field. If any reference were missed, it would silently bind to the field, so I check the whole body.

In ReadTextFile, File.OpenRead already returns a FileStream, so the (Stream) cast does nothing and I drop it. The StreamReader still gets the Windows-1252 encoding. StoreRowToDs uses DstRow, which is PascalCase like a type, so it becomes dstRow. The nz helper takes x and y, which become scalar and value. The cast-or-zero logic stays as it is, including the bare catch that turns DBNull and non-decimal values into 0. cvtAccount and cvtKostSpaces take a parameter p, which I rename value. Their early returns for null, for empty prefix and suffix, and for non-string types, as well as the "as string" conversion, stay the same.

All the renamed identifiers are locals or parameters of private or instance methods. No caller depends on them, so nothing outside this file needs to change. StoreRowToDs is public, but only its local variable changes and its signature stays the same. I keep the existing German comments and messages as they are.

Tests should show that behaviour is identical. An import of a known file should produce the same destRows count, totals and log and track texts, including the file name in the success message. A failing line should produce the CSV-load exception with the same file name and line number. ValidateColumns should return the same messages when given constraints that differ from the field's contents, which proves it uses the parameter. nz should return 0 for DBNull. cvtAccount and cvtKostSpaces should pass DBNull through and transform strings as before.